The helper in UitwisselLezer that checks a lunarNode or blackMoon value against its register is named like a noun, "Woordvorm", and its ref parameter is called "kaart". That is misleading at the call site, where "kaart" is a different thing. Give both names that say what they mean.

Today Woordvorm takes a field name, a value, a register and the user's own setting, plus a ref Kaartontleding called kaart. When the value is null it returns early. A value not in the register is added to Onbekend as "veld: waarde". A value that is missing from eigen or differs from it sets WijktAf. The logic is fine, but "Woordvorm" sounds like a noun and reads as a data item, not a check. The caller also already has a local kaart, which is the source card, and passes its Kaartontleding in a variable called ontleding. So the parameter name kaart clashes with the caller's meaning. I am renaming the method to ToetsVariant and the parameter to ontleding. I am rewording the summary to match and leaving the behaviour untouched.

Both call sites, for lunarNode and blackMoon, need the new name. Anything else that calls Woordvorm probably needs it too, so I will search the whole project. Because the behaviour does not change, existing tests should stay as they are. At most they should confirm that the Onbekend messages and the WijktAf flag still come out the same.